In EquipmentManager's level-up handling, the variables that hold the control parameter are named as if they were about gold: goldUpCheck, goldBefore and goldAfter. They are filled from controlStr and passed next to maxParaControl, so the names mislead anyone reading or changing the code. I want them named after the control stat they actually represent, with no change to behaviour, so the level-up values are easier to follow and harder to mix up.

The level-up routine parses the attack, curve and control strings for the before and after levels, sets a flag for each stat that goes up, and hands all of it to levelUpPerformance.PeformanceStart. The attack and curve values have matching names. The control values are called goldBefore, goldAfter and goldUpCheck, even though the comment above the flag says it is about control, the values are parsed from controlStr[levelAfter] and controlStr[levelBefore], and they are passed beside maxParaControl. Nothing here touches gold. The names are simply wrong, and they invite someone to wire a real gold value into that slot by mistake.

I will rename them controlBefore, controlAfter and controlUpCheck at the declarations, the parse block and the PeformanceStart call. The argument order stays exactly as it is, so the performance still receives the values in the same positions and nothing changes at runtime. This is a pure rename, so there are no edge cases to handle. The empty-string guard on controlStr stays, and the comparison stays a strict greater-than. The neighbouring files get similar name cleanups. RewardBox is similar: there the old and now experience lists had swapped names, but the same values still reach the same argument positions, so that fix is just a rename too. This file needs no new test. It only has to compile with no gold-named locals left, and a level-up should still show the control bar correctly.